When data permissions are exploded in parallel, each worker thread uses its own database context, and nothing releases that context or its connection when the thread finishes. Connections pile up across many users and companies. Each worker should free its context and connection when it ends, even if the work throws.

Right now, for each company user, the loop builds a ctx2 context, loads unaEmpresa2 and unaEmpresaUsuario2 through it, and starts a thread whose delegate only calls permisoSobreDatos.ExplotarUsuarioDatos with that context. Nothing closes the connection or disposes ctx2 after the thread is done. Since the threads outlive the loop iteration, the context can't be wrapped in a using block around thread creation. It would be disposed while the worker is still using it.

The cleanup has to live inside the delegate itself, in a try/finally. The finally closes ctx2.Database.Connection and then disposes ctx2, so this happens whether ExplotarUsuarioDatos returns normally or throws. Closing explicitly before Dispose is probably redundant, but it is harmless and makes the release clear. Whether the thread that does the i-loop creates its own ctx with similar cleanup still needs a look. A test should run the explotion for several users and check that each context is disposed afterward, including when one worker throws.